The client code still imports the old namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those types have moved under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Every file's using directives should point at the current namespaces so the client project compiles again.

This file's header imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The shared client and server types now probably live in CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so these old imports no longer resolve. I could add namespace aliases or keep a shim namespace, but that would hide the rename. A plain swap of the using lines across all affected files keeps things simple and consistent, and the other files in the client get the same treatment.

Some edge cases: this file already imports CarpaClient.Common, so after the swap that directive appears more than once. The C# compiler probably warns about the duplicate rather than failing, but it still needs a look and could be cleaned up. One other file used the odd form Proxy.CarpaServerCommon, and it should map to CarpaServer.Common.Proxy too. The real test is a full build with no unresolved-namespace errors.